On Mono, when the program selects a row in the lookup combo's dropdown grid, rows selected earlier stay highlighted. The grid then shows several rows as chosen even though only one pick is meant. Only one row at a time should appear selected, as it does on Windows.

Today dbGrid1 is the grid behind the LansavanCombo lookup. When code sets a row's Selected flag, for example while the user types into txt_LansavanCombo_pesquisa or moves through matches, Mono's DataGridView probably does not clear the row that was selected before. SelectedRows ends up holding more than one row, which breaks the single-selection idea the control depends on. Setting MultiSelect alone does not seem to be enough on Mono. I will handle SelectionChanged and, while more than one row is selected, deselect the entry at index SelectedRows.Count - 1 until one row is left.

That keeps only the last one, and the last one has to mean the row the code just chose. This works only if SelectedRows lists the newest row first, so the entry at the end is the stale one. I still need to check that order on Mono and on Windows. Deselecting a row raises SelectionChanged again, so the handler re-enters itself. It still ends because each pass removes one row and the While loop stops at a count of one. With zero or one row selected, the handler does nothing. A test should select one row, then another, in code, and check that SelectedRows.Count is 1 and that the remaining row is the newer pick.